The Ultimate Melon mode can freeze while it fills empty plant spots. If no plant left in the pool fits a spot, for example when only floating plants remain and the spot is inland and not shore, or every candidate is already drafted or placed, the game hangs. Such spots should be left empty so the rest of the setup finishes.

For each empty plant spot with a positive AppearWeight, the code picks a random PlantType from keyValues.Keys. It then redraws until the plant fits the spot. A draw is rejected in several cases: a floating plant on a spot whose type isn't floating unless the spot is shore, a floating plant on a floating spot, or a plant already in draftchoices or dictionary. Nothing bounds that loop. When no key passes these checks, it spins forever. An empty keyValues would also leave GetRandom with nothing to pick from.

Before the first draw, I check whether any key in keyValues passes the same rejection rules, and skip the spot with continue if none does. A retry cap would also end the loop, but it could skip spots that still have a valid plant. The check is exact and keeps the existing draw loop. The cost is that the predicate now copies the loop's rejection condition and has to stay in step with it. The System.Linq import is needed for Any. Tests should cover three cases: a pool of only floating plants against a non-shore, non-floating spot; a pool that is fully drafted; and a mixed pool, which must still place a fitting plant.